The comment on BattleRoomManager.LoadRooms is an XML doc block, unlike the plain line comments used elsewhere, and its escaped "&amp;" makes the door-time format ("doorID:seconds" joined by &) confusing to read in source. It should be rewritten so the separator reads literally.

LoadRooms describes the room table (Resources Config/RoomBuid) in a summary block: each row is one wave, roomID its room, templateNum its round, monsterIDs its enemies, and block its door times. Because the block is XML, the ampersand separator has to be escaped as "&amp;". Anyone reading the source sees an entity instead of the real character that joins the "doorID:seconds" pairs. The code files changing with this one, such as the resource loader and SharedConfigManager, document themselves with plain // comments, so this block also breaks the house style.

I will turn the summary into three // lines with the same wording and write the separator as a bare &. I prefer this to keeping the XML and adding a <c> or code sample, because that keeps the escaping problem and the style mismatch. The only cost is that IDE tooltips lose the summary, and that is acceptable here. Behaviour does not change, so there is nothing for a test to check.